When the host builds the enterPointScene, CharacterSelector starts with every inspector field empty: no default role labels, no dummy objects, no camera positions or rotations. Its code expects these and cannot work without them. The scene table needs a way to say what the scene set on a root behaviour, so character select can run. The Boot scene's behaviour list also needs trimming.

Right now loading a scene looks its name up in m_Scenes, resolves each listed type name and adds that component to a fresh GameObject named after the type. Nothing sets serialized fields, so CharacterSelector gets null arrays where its inspector held labels, transforms and vectors. I could hard-code a setup step for CharacterSelector in the host, but I want the table to stay the one place that describes each scene. So I let an entry carry values: "Type(field=value; ...)". The type name is whatever comes before the parenthesis, and plain entries keep working as before. A helper then applies the values by reflection. A "|" list fills a string[]. A bare count for an array of Transform or GameObject makes that many children named field0, field1 and so on, parented under the behaviour. For other element types such as Vector3 it fills the array with default values. Anything else is converted to the field's type.

An unknown field name throws instead of being skipped, so a typo shows up at once. Names must match exactly: relativecameraRotations has an unclear lowercase c, and I keep it that way. Boot's list drops MessageBoxCamera and AnalyticManager. AppLoading marks itself to be destroyed on restart, because a restart returns to Boot and Boot creates a new one. A test should load enterPointScene and check the three labels, three children per dummy array with the right parent, three-element vector arrays, and that a bad field name throws.